In the flash-preparation dialog, a long checklist does not scroll. Its items are clipped inside the list area, so later steps cannot be reached. The list area should stay 290 high. A longer checklist should scroll inside it, with every item reachable, because users must see every preparation step before flashing.

CreateItemsLayout builds a StackLayout with padding 10 and spacing 7 and puts HeightRequest = 290 on that stack. It then wraps the stack in a ScrollView that has no height of its own. Because the stack's content is capped at 290, the ScrollView has nothing taller than itself to scroll. With many items, rows past that height are probably clipped or squeezed, and they cannot be reached. The comment says the cap is meant to make long lists scroll, but the cap sits on the wrong element.

The fix is to move the 290 onto the ScrollView and let the stack size itself to its items. The viewport then stays fixed and the content can grow past it. I also correct the comment. Limiting the stack another way would not help, because the scroll container is what needs the bound. A short list still gets a 290-high ScrollView, so the dialog's overall layout probably does not change.

A test should render the dialog with about a dozen items and lay it out. It should then check three things: the ScrollView's height is 290, the content height is greater than 290, and the last item's bottom falls within the content.